The run-map console tool crashes at startup on non-Windows systems. It unconditionally calls into kernel32 to set the console text colour, and that library exists only on Windows. The tool should start and run normally on Linux and macOS, and keep the same console colour behaviour on Windows.

At startup the code calls GetStdHandle with STD_OUTPUT_HANDLE, the signed -11 cast unchecked to uint. It then passes the returned handle to SetConsoleTextAttribute with FOREGROUND_BLACK. Both are kernel32 P/Invokes. On a non-Windows runtime the library can't be loaded, so the first call probably throws DllNotFoundException before the command-line parameters are even read. Setting the colour is cosmetic, so the simplest fix is to skip it off Windows.

I'll guard both calls with a check that Environment.OSVersion.Platform is PlatformID.Win32NT, and fold GetStdHandle into the guarded call so no native call runs outside the check. I could have wrapped the calls in a try/catch for DllNotFoundException, but that hides real failures on Windows. An explicit platform check also states the intent more clearly.

A test should confirm that startup on Linux reaches the assignment of _mapIdParameter without throwing, and that Windows still sets the attribute.